The method that builds the cancellation-return XML names the CpfCnpj child element (Cnpj or Cpf) by reaching through the long `envio.CancelarNfseEnvio.Pedido.InfPedidoCancelamento.IdentificacaoNfse.CpfCnpj.ItemElementName` chain twice inside one concatenation. That makes the line hard to read and makes it easy for the opening and closing tags to drift apart in a later edit. The code should be tidied so the element name is written once and reused. The generated XML must stay exactly the same for both Cnpj and Cpf requests.

Right now the conversion reads `Numero` and `CpfCnpj.Item` into locals at the top (`NumNFSe`, `cnpj`). It does not do the same for the element name. Instead it repeats the full `IdentificacaoNfse.CpfCnpj.ItemElementName` path for both the opening and the closing tag in the middle of the `strXml` concatenation. Nothing is broken. The comment already says the document is wrapped in the Cnpj or Cpf element the request named. The problem is that this is the one value used twice, and it is buried in the longest line.

I will read it once into a local string, `tipoDocumento`, next to `cnpj`, using `ItemElementName.ToString()`, and use that local for both tags. `ItemElementName` is probably an enum. String concatenation already calls `ToString()` on it implicitly, so an explicit call gives the same text and the output does not change. Shortening the whole chain with a local for `IdentificacaoNfse` would be the wider cleanup the code suggests. That would touch every line of the builder, though, while the duplicated tag name is the part where a mismatch would produce malformed XML. I will keep the scope to that.

Nothing else needs changing. `VerificaNumeroNfseParam`, `dataHora` and the hard-coded `CodigoCancelamento` stay as they are. A test should convert one cancellation request with a Cnpj and one with a Cpf. It should check that `strXml` contains matching `<Cnpj>…</Cnpj>` or `<Cpf>…</Cpf>` around the document number, and that the rest of the XML is unchanged.